Programming a BPI V6 flash fails when the image length is not a multiple of four bytes: the last few bytes cannot be written. Any image size should program correctly, with the image in flash and erased bytes after it.

The V6 driver writes the image in a loop that steps through the buffer four bytes at a time. At each step it copies a full writeBuffer.Length bytes from the current offset into writeBuffer and then sends that to the program buffer with HTwriteBuffer. When the image length is not a multiple of four, the final step reads past the end of the buffer, and Buffer.BlockCopy throws. So an odd-sized image never finishes. I am clamping the copy length to Math.Min(writeBuffer.Length, buffer.Length - i). That keeps the single loop, and I do not need to pad the image or add a separate tail write. I still need to check what the unfilled end of writeBuffer holds on that last write.

For the test, ProgramFlashLeavesTheImageInTheFlashAndErasedBytesAfterIt currently builds only a 2·4096+1000 image, which divides evenly by four and never reaches this path. I am giving Image a tail parameter that defaults to 1000, so other callers keep working, and adding a non-vplus case with a tail of 1001. That case should pin down two things: the whole image ends up in flash, and the bytes after it read as erased. The second check would also catch any stale bytes written past the end of the image. The non-vplus path is probably the one that uses this copy loop, which is why the new case uses it.